Three gameplay bugs need fixing and covering with tests. Jump height depends on frame rate: the same jump held for the same time rises differently at a higher frame rate. With the fill tool (key M), dragging from one block to another does not clear the box between the block pressed and the block released. Loading a map from the load window before any save has been made breaks instead of simply closing the window. Jumps should feel the same on every machine, and these paths should not fail.

In PlayerMovment, the airborne branch does `gravityValue -= gravity` once per frame, with Host setting `gravity` to .5f. Gravity is therefore a per-frame amount. At twice the frame rate the player decelerates twice as fast per second and peaks lower. I am scaling the subtraction by `Time.deltaTime` and turning `gravity` into a per-second value. The per-frame value of .5 was probably tuned at a 0.02 s step, so I set it to 25, which keeps the feel at the old rate. Clamping deltaTime or moving this into a fixed-step update would also work, but scaling matches how the rest of the movement probably uses time. The test jumps for 10 frames and keeps the resulting height. It then lets the player settle for 100 frames, halves `Time.deltaTime` to .01, and holds jump for 20 frames, which is the same 0.2 s. It expects the height to land within 0.1 of the first.

In PlayerScript, `corner1 = bbCast(1)` only runs in the `else` of the preceding condition. A press that goes into the first branch therefore never records where the drag started. I am recording `corner1` whenever `Input.GetMouseButtonDown(0)` fires. The fill test then drags from `look 45 -10` to `look 30 -30`. It checks that both end blocks, (9,3,11) and (8,3,12), become Air, and that (7,3,12) just outside the box stays Sand.

`WorldSerializer.LoadMap` probably gets null from `FileToChunkInfo` when no map exists, then goes on to index into it. It should stop early with `yield break`. I still need to check that the caller closes the window afterwards, since the test expects `PlayerGUI.currentGuiState` to be `None` after clicking load. Separately, the `Block` constructor appends every static field to `blocks` on each construction, which fills the list with nulls and duplicates. Each block should add only itself.